Two lookups in the operations page fail when the shared connection is closed. One returns the item/subcategory/company list from itemmaster, the other the distinct company list. Both throw instead of returning data. They should work whatever state the connection is in, so the pages that depend on these lists keep loading.

Both methods build a SqlCommand on con.dupcon and call ExecuteReader right away. They assume something else has already opened that connection. If it is closed when they run, for example on first use or after another routine closes it, ExecuteReader throws because the connection is not open. The fix is to check con.dupcon.State and open it when it is ConnectionState.Closed, just before the reader runs. I check for Closed only, and don't call Open unconditionally, because Open on a connection that is already open throws as well.

I would rather not restructure these methods to use a fresh connection in a Using block. The rest of the class probably shares dupcon this way. Still, I need to check whether dupcon is closed again later. I also need to check whether a leftover open reader on it could still cause trouble. A test should call each method with dupcon closed and confirm it returns rows. It should also call them with dupcon already open and confirm nothing throws.